In the cockpit scene setup, the game objects for the vector and elevation icons sit in locals named `vector` and `elevation`. Next to the sprite and transform fields they feed, these names read like a direction or a height value, not a UI object. The locals should be renamed so the code reads clearly, with no change to the built scene.

The setup method creates two children of `common` with `Obj("VectorIcon", common)` and `Obj("ElevationIcon", common)`. Later, inside the block that fills in `m`, it uses them to assign `m.VectorIcon`, `m.VectorIconSprite`, `m.ElevationIcon` and `m.ElevationIconSprite`, adding a `UISprite` to each. Bare names like `vector` and `elevation` in Unity code suggest a `Vector3` or a numeric height, so lines such as `vector.transform` or `elevation.Add<UISprite>()` take a second look to parse. I'll rename them `vectorIcon` and `elevationIcon`. That matches both the object names passed to `Obj` and the fields they populate, the same way `cycle` and `hudToggle` already echo their purpose.

The change is purely local. The object names in the scene stay "VectorIcon" and "ElevationIcon", so anything that finds them by name or path is unaffected. Both locals are used only in this method, so every use has to be updated together, and I should check that nothing else in the method already uses the new names. Beyond compiling, there's nothing new for a test to pin down. If a test already checks that the cockpit's vector and elevation icons get `UISprite` components, it should keep passing unchanged.